The "no possible moves" animation runs much too long. The pieces are meant to grey out together within about 0.6 seconds, and no single step should exceed 2.4 seconds. Instead they turn grey slowly, one after another, over roughly 2.4 seconds. That holds up the game-over flow. The timing should match the values the caller intends.

The caller sets maxPieceDuration to 2.4 and totalDuration to 0.6, then calls NoPossibleMovesAnimation_RandomPieces with totalDuration first and maxPieceDuration second. The existing comment already admits this order is the reverse of the callee's parameters. So the callee treats 0.6 as its cap and 2.4 as its total. Its delayPerObject, which is min((1/count)*totalDuration, maxPieceDuration), then spreads 2.4 seconds across the pieces. With 40 pieces the step is 0.06, and onFinished fires at about 2.4 seconds rather than 0.6.

The fix is to pass the arguments in the callee's declared order. I could rename the callee's parameters to match the call instead, but that would keep the misleading labels and leave the callee's own formula inconsistent. Other callers of the callee, if there are any, still need a look, though they probably pass the correct order. The comment about the step size also has to change: with 40 pieces it becomes 0.015 and onFinished runs at 0.6 seconds. With very few pieces the cap of 2.4 never binds, since the per-piece step tops out at 0.6 when there is one piece. A test should check that the last piece's delay plus completion lands near 0.6 seconds for a typical count.